The alignment enums used by the UI text fields (TextFormatAlign, TextFormatVAlign) and a few status enums (request status, ad state) now spell their members in PascalCase: Left, Right and Center, Timeout, NotAvailable. The UI code still uses the old upper-case spellings, such as TextFormatAlign.CENTER and RequestStatus.TIME_OUT, so those menus no longer build against the current engine. Every menu and control, including the gacha controls, should use the new member names. Each text field must keep exactly the same alignment and layout it has today.

In this gacha control, six text fields get their horizontal alignment in the setup code. tf_groupDesc is centred. tf_gachaDesc, tf_shardAmount and tf_mainCurrencyValue are left-aligned. tf_mainCurrencyLabel and tf_reset are right-aligned. All six refer to TextFormatAlign.CENTER, LEFT or RIGHT. Those spellings no longer match the enum's members, so the file will not compile until each reference uses Center, Left or Right. Nothing else about these fields needs to change. Position, width, font, colour and StringID stay as they are, and so does the note that tf_reset's X is switched together with the countdown timer's X.

I could add upper-case aliases to the enums, or mark the old names obsolete, so that call sites keep compiling. I don't want two spellings living side by side in the UI code, though. Aliases would also hide which files were never migrated. The same rename runs across the shop, currency button, activity journal, MOBA, chat, inventory and loading controls, so I'll update the call sites directly and keep each one a plain one-for-one swap.

A few details need care. TextFormatVAlign is written as MIDDLE in one button control and as CENTER elsewhere, and both become Center. This file sets no vertical alignment, so it is unaffected, but in the other files I need to make sure no field ends up with a different vertical alignment. Not every upper-case enum is part of this rename: AntiSpillType.FAST stays as it is in the activity journal, so I must not change names across the board. Outside the alignment enums, the shop control also needs RequestStatus.TIME_OUT changed to Timeout and AdState.NOT_AVAILABLE changed to NotAvailable. While I'm in that shop file I can drop the usings that are no longer needed. Further files still need a look for any remaining old spellings.

The first check is that the whole UI project builds with no references to the old member names left. Beyond that, a layout check on the gacha screen should confirm that the group description is still centred and the shard amount and currency value still sit left-aligned. It should also confirm that the "you have" label and the reset label stay right-aligned in both the open and closed layouts, because a swapped member there would quietly misalign the countdown row.